The award-rank code spells "record" as "recode" in its public names: the user-record accessors, the match-upload call, its request and response types, and an error code. The misspelling misleads readers and callers. Public identifiers should read correctly, while saved data and server traffic stay exactly as they are.

In CarController, the continue handler builds a LevelInfoMatch. It passes the player's best time for the current match, read through EntityAwardRank.GetUserRecode and cast to int. That accessor returns the PlayerPrefs float stored under the match id plus InterfaceEnum.writeRecode, or -1 when no record exists. I want to rename it to GetUserRecord, together with its setter and the related online names: UploadMatchRecode, the RequestUploadAwardRankRecode and ResponseAwardRankRecode types, the RECODE error value and the URL constants. Each call site then has to follow. This one only needs the new accessor name, and the argument and the int cast stay as they are.

I am renaming identifiers only. The PlayerPrefs key built from writeRecode, the "recode.z7" upload file name, the "recode" form field and the URLs all stay the same. That way, stored records and the server protocol keep working. The error's numeric value stays 4. The existing tests should simply move to the new names and still pass. They cover the -1 default, a saved 61.5 surviving a relaunch, matchTime of 1235 and 1003, and the missing-file error.